The GUI test suite does not check how the call center app shows its connection to the EMS server. When the server goes down, the status bar should change to "Offline" and the global online flag should clear. When the server comes back, both should return to online. A test is wanted that proves this round trip, so regressions in the connection check are caught.

The test file has a class that runs File → Exit on a program of its own, because exiting ends the message loop and would break any shared fixture. A connection check that survives a server outage needs the same isolation, since it has to dispose the fixture's server. So I'll widen that class to cover any job that ends the loop or stops the server, and rename it and its summary to match.

FormMain runs chkConnection on its own thread, and it probably loops rather than returning. So the test starts it on a separate Thread, waits until txtStatusOnline reads the expected text, and then aborts the thread. The sequence is: wait for "Online", dispose program.Server, run a round until the label shows "Offline", assert GlobalAccess.onlineStatus is false, then start a fresh EmsServerFixture and run another round until it shows "Online" with onlineStatus true. That a new EmsServerFixture is reachable at the same address as the old server needs a look. The finally block disposes the whole program, not just its server, because the server is already gone. A stuck round would hang in WaitFor, so whatever timeout WaitFor has matters here.